The comments in the fief-granting code still carry internal version tags such as "v6", "v6.2" and "v6.3", plus circled-number markers like "⑥" that point at a numbered rule list that no longer matches the class summary (the summary lists ①–③). These labels mean nothing to someone reading the code today and make the comments look stale and confusing. Please strip the version prefixes and orphaned rule markers from the comments in this area, keeping what each comment says. There should be no change at all to behaviour, constants or log output.

This class implements the fief system: after a victorious war the winning kingdom's ruling clan collects castles and towns, then holds a roundtable where it grants them by merit, puts them up for auction, or keeps them, and consequences such as disloyalty follow. Its comments were written in stages, and each stage left its label. The class summary opens with "v6 分封系统". The constant groups are headed "v6.2 分封（暗标/贷款/不服后果）" and "v6.3 全自动御前拍卖（5 天制）". The section banner for the five-day auction and the doc comment on V2Enabled both begin with "v6.3". Two inline comments on the StateManager.IsDisloyalToClaim checks begin with "⑥".

The problem is only readability. A version number in a comment records when something was written. It says nothing about what the code does, and it will drift as the code changes. The "⑥" marker is worse, because the class summary only enumerates ① through ③. A reader who looks for rule six will not find it. I am cleaning up stale labels, not fixing logic.

I will take out the version prefixes and the "⑥" markers and leave the rest of each comment word for word. I will keep ①–③ in the summary, because they still match the list directly below them and help a reader. I considered rewriting the comments more broadly, or renaming identifiers that still carry a version hint, such as V2Enabled, V2AuctionDurationDays, V2RevealDay and V2BackroomEndDay. Renaming those would touch public members and probably the MCM setting FiefAuctionV2Enabled, which other files and saved settings may depend on. So identifiers stay exactly as they are, and only comment text changes.

One thing needs care. The string "[分封] {clan.Name} 不忠越线，论功行赏剔除，顺延下一位" passed to RoundtableDiagnostics.Log is runtime output, not a comment, so I leave it untouched. Every constant value is also unchanged: AuctionDelayDays, AuctionDurationDays, BasePriceYears, LoanInterestRate, LoanTermDays, SeasonDays, MeritTopRelief, GrantInfluenceRatio, VassalRequestDelayDays, V2AuctionDurationDays, V2RevealDay and V2BackroomEndDay. The same goes for the disloyalty filters, both the merit loop's `continue` and the `Where` clause in the auction winner selection. I will check that every edit ends before the `//` or stays inside the `///` text, so no code token moves.

The task names only this area, but the same version tags probably show up elsewhere in the project. I should search the project for "v6" and for circled-number markers in comments and apply the same treatment, while again leaving alone any identifiers or user-facing strings that happen to contain them.

There is no behaviour to pin down with a new test. The check is that the project still compiles and that existing tests, if any, still pass unchanged. A quick review should confirm the edited lines differ only in comment text.